The version queries in the SharePoint DB adapter, covering both the old-version and current-version queries and the batched variants built from finalResult, run without any SQL parameters attached. The SQL text they execute needs parameter values supplied at execution time. Right now those values are never bound, so version retrieval fails or returns the wrong rows. Every version query should run with the values it expects.

Four places in this adapter each build a SqlCommand through GetSqlCommand, wrap it in a SqlDataAdapter, and fill either dtVersions or dtVersionsCurrent. Two use fixed command strings (oldVersionSqlCommand and currentVersionSqlCommand). The other two use text assembled in finalResult, one of them nested deeper. None of them adds anything to cmd.Parameters, so any placeholder in the query text has no value when Fill runs. The query strings, or the code that builds them, are probably moving to parameter placeholders alongside this work, and that needs checking in the other changed files.

I plan to add a small helper, VersionQueryParameters, that returns a fresh SqlParameter array, and call cmd.Parameters.AddRange with it right before each Fill. It has to return new instances on every call, because a SqlParameter cannot belong to two SqlParameterCollections at once and these four commands each need their own set. One shared helper keeps the four call sites consistent and avoids repeating the parameter list in each. A test should run both the old-version and current-version paths, plus the batched finalResult path, and check that the expected rows come back for a known item. It should also confirm that the same parameter set is never added to more than one command.